Two power-up bugs need fixing and covering in the power-up tests. A Nitro picked up while another is still running leaves the first boost's trail and light-streak effects attached to the runner and still emitting. The second boost also ends early instead of lasting its full duration. Separately, a bonus pickup that the magnet has started pulling stops short when the magnet runs out, so the player never collects it. Both are plain gameplay glitches players can see.

In the character controller, taking a Nitro sets boostSpeed to 13, sets nitroRateMult to 1 and instantiates fresh clones into clonedNitroFX and clonedNitroLightStreakFX. If a boost is already running, those fields are simply overwritten. The old clones stay parented to the root joint and keep emitting, and nothing can tidy them up later. nitroRate is also not reset, so the second boost inherits the first one's elapsed time and finishes early. I will reset nitroRate to 0. Before making the new clones, I will detach the running clones and stop the streak's emitter, the same way the boost's normal end does. I only do this when nitroRateMult is 1 and deathTrigger is not 1, so the path taken on death is left alone. The tutorial copy of the controller needs the same check. Its test expects the first clone to end up unparented and the new one to sit under rootJoint.

In this test file, I extend the existing Nitro test. After a Nitro, I wait 2 seconds, take a second Nitro and wait 2 more. Speed must still be 23, which only holds if the second boost runs its full time. There must be six FX clones, the earlier pair must be unparented, and the old streak must no longer emit.

For the magnet, I add a third pickup at z 40 with a magnetic of 0.01, so it is still travelling when the magnet expires. After the magnet ends, it must arrive within 1 unit of the model. The fix for that probably belongs in BonusMagnet itself and still needs a look.